The shipped config tables hold only a few rows: localization, error codes, a handful of common values, the VIP levels and goods, and the guild war map. Most screens read tables that are not shipped at all. These include VIP purchase limits, rations, items and cards, missions, the guild screens, the recharge shop, the dungeon hub, PvP, the tavern, chat, the newcomer week and battles. Those screens find nothing and cannot open or be tested against real data. Each of these tables should ship with a small, consistent set of rows so the screens work from the game's start.

The script builds each row in code and hands it to Save, which writes the rows one after another through their own Write into the table's bytes file under data/config. Today it covers localization, errorCode, three common values (701, 901, 1901), fifteen VIP levels and goods, and gang_war_loc. Every other table a screen asks for is simply absent. The VIP test works around this by inserting Goldentouch_levelData rows into the loaded dictionary itself. That proves the lookup logic but leaves the game with no purchase limits.

The fix is to ship rows, not to patch each consumer. For each screen I add the fewest rows it plausibly needs, and I keep their ids pointing at each other. Rewards name new_output 990012, 990013 or 990015, written as "id:type:min:max". Consumes 70005 to 70007 carry gold or diamond costs, and 70007 uses consume_item 31, which points back at item 501. The fair-play deck names card 901, which names card 7102, and strategos 902, which names strategos 301. The task's city 1 exists along with its group and coordinate. I also extend common with the keys these screens read: 501, 1801, the 2062xxx guild entries, the 2064xxx stone compose values and 2065001. A comment above them says what each key means.

The VIP purchase tables follow one rule for levels 0 through 15 inclusive, so there are sixteen rows each. The base limit grows by one every five levels: golden touch is 3 + vip/5, rations 2 + vip/5, big sail and war-god 1 + vip/5. A loop fills all four at once. Because the data is real, the test can drop its injected rows and assert what ships. At VIP 1 the next level with more purchases is 5, giving one more. At 15 the top level keeps its own limit of 6. Unknown kinds still give level 0. The test should run Initialize again at the end so later tests see the shipped state. For the game to see these limits at all, GameStart has to run VipBuyData's Initialize after VipMng.

Most of these classes have many string fields I don't want to spell out. A row built in code leaves them null, where a table export would give an empty string, and Write probably cannot handle null the same way. I could set every string in every initializer, but that is long and easy to miss. Instead Save walks the row's public fields by reflection and replaces null strings with "" before writing. That reflection is probably why the script needs PublishAot turned off, since file-based runs otherwise warn about reflection that can't be trimmed. I have not confirmed that.

Three data classes have no id field: BroadcastData, BattleData and CruciataEnemyData. I add id to each and read and write it first, matching the other rows. The loader probably keys rows by id, so without it the broadcast, battle and enemy rows would not be found. Changing Read also changes the byte layout, so any existing bytes for these tables must be rewritten, which this script does.

A few values deserve care. rank rows 6 and 7 must not overlap, so one spans 0 to 99 and the other 100 to 199. law_compose's probability string follows the "a_b|..." form. gang_approve_rule has ids 0 and 1 with isAuto written as "false" and "true". Beyond the VIP test, I would like a test that loads each shipped table and resolves the cross-references above, so a typo in an id shows up at build time and not on a blank screen.